In the AION launcher form, the code that loads the optional Image4 and Image5 button pictures keeps the value read from GameUrl.ini in a variable called sExe. That value is an image file stem such as "event", not an executable, so the name misleads anyone reading or changing the button setup. It sits next to real executable handling, which makes the confusion worse. I want these locals named for what they hold, with no change in behaviour. The Site4/Site5 buttons should load the same PNGs from the same places, under the same conditions as today.

Today, when Site4 has a URL, the AION form stores it in m_site4 and reads Image4 from the AION section of GameUrl.ini into sExe. If that value is non-empty, it builds the path StartupPath + "\image\" + sExe. The button is only shown when the "_off.PNG" file exists, and a missing "_on.PNG" reuses the off bitmap. The ENV branch does the same with the ENV section's Image4. When image\<name>_off.PNG is absent it also tries the "aion_" prefix, image\aion_<name>_off.PNG. Image5 repeats both patterns for m_site5. So in four places a local called sExe carries an image stem.

The name is the problem, not the logic. The comments near it already explain that Image4 names a file stem, as in Image4 = "event" giving image\event_off.PNG. The variable name says the opposite, and a reader scanning for executable handling lands here by mistake. I'll rename it to sImg in all four blocks, both at its declaration and at every use: the length check, the base path, and the "aion_" fallback path in the ENV branches.

The four blocks are nearly identical, and that invites pulling them into one shared routine that takes the section, key, prefix and button. I'm not doing that here. Those blocks differ in small ways, notably in which ones try the "aion_" fallback, and folding them together is a behavioural refactor that deserves its own review. This step stays a pure rename so it can be checked by reading alone. The sibling forms are getting the same treatment: m_s becomes tmp in the Blade & Soul form, pass becomes imgPath or chkPath in the FIFA form, and redundant casts and a base. qualifier are dropped. Keeping this file consistent with them is part of the point.

Scoping matters for the rename. Each sExe is declared inside its own if block, so reusing sImg four times causes no clash, the same as today. I still need a look at the enclosing method to make sure no other local is already named sImg in an outer scope, where C# would reject a shadowing declaration. I also have to catch every occurrence, especially the reassignment of sPath in the "aion_" fallback. A missed one would not compile, since sExe would no longer exist in that block.

Beyond this file, I should search the project for any other sExe that also holds an image stem and decide whether it belongs in this cleanup. Any sExe that really holds an executable path keeps its name. The comments about Image4 = "event" stay accurate as written.

A test should pin down that nothing moved. With Site4 set and Image4 = "event" in the AION section, image\event_off.PNG present and no _on file, cmdSite4 becomes visible and hovers show the off image. Without the _off file the button stays hidden while m_site4 is still set. In the ENV path, a missing image\event_off.PNG with a present image\aion_event_off.PNG still loads the prefixed file. The same cases apply to Image5 and cmdSite5. A clean build is the first check.